The accounts test helper always opens its own database from the throw-away profile. A test that already has a database for that profile, such as one set up with a connector till, can't get an authentication service over that same database. So sign-up and the pages under test see different data. The helper should optionally accept an existing database and use it.

Right now AccountsTestParts.Build always calls profile.Database(). It then wires LocalSessionService and AuthenticationService over that one instance, and returns it with the preferences. I'm reworking the settings view test to host the connector settings page instead of the fiscal-year archive page. That test gets its DatabaseService from ConnectorTill.BuildAsync, and it registers till.Db in the container as IDatabaseService and ISqliteConnectionProvider. If Build opens a second instance, the first admin is signed up through one object while the page reads through another. Whether that still lines up probably depends on how profile.Database() behaves, and I'd rather not rely on that.

The smallest fix is an optional DatabaseService parameter that defaults to null, with a null-coalescing assignment. Existing callers keep their behaviour unchanged, and the returned Db is whichever instance was actually used. I considered a separate overload, but it would duplicate the wiring. The doc comment now says the helper works over the profile's database. The settings test should pin down that sign-up through the passed-in till database succeeds, and that the page resolves and activates against that same database.